In the distribution wizard, when the chosen organization and dates have no sales data that expands into cost-card materials, the user still advances to the next step. Estimate rows left from an earlier run may also still show. Clearing the apply-goods date can throw an error. The wizard should stay on the first step with an empty estimate list, and clearing that date should not fail.

In the first wizard step, after date validation, the code calls FirstStep(date1, date2, date3) and then breaks out of the switch, so navigation always proceeds. Inside FirstStep, when dyEstimateAmount has no rows, it only shows the "所选择组织对应时间内无可展开成本卡物料的销售数据！" notice and returns. It does not touch FEstimateEntity, so earlier rows survive and the next step works on stale or empty data. I want FirstStep to clear FEstimateEntity with DeleteEntryData and refresh it with UpdateView in that branch. Then, back in the step handler, I set e.Cancel when GetEntryRowCount("FEstimateEntity") is zero. Checking the entry count avoids changing FirstStep's signature. It also catches any other path that leaves the grid empty.

Separately, the data-changed handler for FAPPLYGOODSDATE calls e.Value.ToString() unconditionally, which throws when the user clears the field. Guarding on e.Value != null skips the past-date check for an empty value. A test should cover both cases: an empty result keeps the wizard on step one with an empty grid, and clearing the date raises no exception.